With the double-peak MDC addition present, the SSC2 switching signal channel doc uses the SSC1 MDC source state as its chosen state. The SSC2 doc should refer to the SSC2 source, so it describes and charts the right channel.

In this SSC2 channel doc, ssc2MdcValue picks the MDC source state that counts as "chosen". When DeviceModel.HasAddition<DoublePeakMDCAddition>() is true, it currently resolves to MdcSourceParameter.States.Ssc1. Otherwise it falls back to Distance1. The Ssc1 value looks like a copy-paste slip from the SSC1 counterpart. The comment that follows says the chart is built from every assigned MDC state except the chosen one. So with the addition present, the SSC2 doc picks the wrong state: SSC1 gets dropped from that set and SSC2 stays in it.

The fix is to make the addition branch yield States.Ssc2. The non-addition fallback to Distance1 stays as it is. I'm not rethinking that fallback here, since it is probably intentional for devices without double-peak support. The SSC1 doc is probably the source of the copy, so it should get a quick look, but I expect it to be correct. A test should set up a model with DoublePeakMDCAddition and assert that the SSC2 doc uses Ssc2 as the chosen state and leaves it out of the remaining states. A second case without the addition should check that Distance1 is still chosen.